Two problems in the competition (Kyogi) grid. After the grid is reloaded, the previously selected row is highlighted again, but the current cell stays elsewhere, so keyboard focus and any current-row logic point at the wrong row. The ranking sort also sometimes leaves rows out of place order. Both should behave correctly.

When the grid is reloaded, the loop walks the rows of KyogiDGV and sets tempRow.Selected on the one whose TaikosenNo matches intParamRowIndex. In a DataGridView, selecting a row does not move CurrentCell. The current cell therefore stays on whatever row it was on, probably the first, and anything keyed off the current row disagrees with the highlight. The results are rebuilt after reselection so that they match the restored row, which makes this mismatch matter. So I'll set CurrentCell to that row's TaikosenName cell before selecting it, and wrap the if body in braces. Setting CurrentCell can reset the selection, which is why it has to come first. It assumes TaikosenName is a visible column, because a hidden cell can't become current. That still needs a check.

In the sort, when Jyuni1 > Jyuni2 the code calls MoveRow(tempRow1, tempRow2). After that, tempRow1's position holds the smaller place, but Jyuni1 still holds the old value. Later comparisons in the same pass are then made against a stale place. I'll set Jyuni1 = Jyuni2 after the move so the cached value follows the swap. The tie branch goes through SortJob, which compares score, and I am not changing it. A test should feed rows whose places are out of order, including equal places with different scores, and check that the final order is by place ascending with ties ordered by score. It should also check that after a reload, both the selection and CurrentCell land on the restored row.